In MotorConnection, the STEP field parser names its field list "lnef", which tells a reader nothing. Sibling classes use equally unclear parameter names. These should become descriptive names that match the conventions used elsewhere, so the parsing code is easier to read and maintain. Behaviour must not change.

MotorConnection.ParseFields takes the split STEP argument list as "lnef". It hands that list to IfcEnergyConversionDevice.ReadEnergyDeviceFields and then reads the next entry at index d to get the connection kind. A dotted value such as ".DIRECT." has its dots stripped by Substring. Any other value, including "$", leaves ConnectionKind at NOTDEFINED. The name "lnef" is unclear, and other classes have the same problem: "holster", "du", "cuso" and "Cstop" appear in them. The sensible fix is to rename the parameter to "fields", matching the list it holds. Across the codebase I'm standardising on "m" for the model, "genData" for the trailing int lists, and plain nouns for locals such as "voids" and "solid".

This is a pure rename. The parameter is local to the method, so no callers change, because C# callers here pass it by position. The order of reads from the list and the increments of d stay exactly the same. The check on str[0] and the Substring logic are untouched. There is no new behaviour to test. Existing parsing tests, which should round-trip a MotorConnection with both a dotted kind and "$", should keep passing, and the build must compile cleanly.